Opening the Dynamics, Influence Line or Geometric view right after editing the structure does not rebuild the transition data. These panels then work from stale geometry, so their results no longer match the edited model. Switching from an editing mode into any of these three views should refresh the data before the panel runs its own solve.

In the button handler, the cases for "DynamicsBtn", "InfluenceLineBtn" and "GeometricBtn1" each cast the current responseMode to int. If that value is below ResponseMode.ObserveN, the code treats it as coming from an editing mode and goes into the high-calculate rebuild. Per the comment added with the fix, by the time these cases run, responseMode has already been set to ObserveAI. That value is probably not below ObserveN, so the check fails and the rebuild never happens, even when the user really was editing just before.

The mode the user was in before the switch appears to be kept in ContainerCtrl.lastResponseMode. I'll read that instead in all three cases and leave the threshold comparison as it is. I'd rather not move the ObserveAI assignment, since other code may rely on it. I still need to confirm that lastResponseMode is written before this handler runs. Tests should check that each of the three buttons rebuilds when the previous mode was an editing mode. They should also check that switching between two observe views does not trigger a rebuild.